Slot reward boxes are reused from spin to spin, and they carry over visual state from earlier spins. A box that earlier showed a wild with a replacement circle animation can play that animation again on a later non-wild symbol. A box can also keep a multiplier effect object, or a numbered-icon animation flag set, from an earlier symbol. The result is the wrong or stacked animations on reels. Each time a box is given a new symbol, it should decide its animations only from that symbol.

Both box setup paths set `m_IconInSlotIndex` from `BoxIndex` and then look up `imgPath`. Neither one clears `WildCircleName`. The existing comment says that name is an optional replacement wild animation, so it probably only gets assigned when the wild lookup succeeds. When that lookup does not apply, the stale value stays in place. I'll reset it to an empty string straight after the index assignment in both paths. That way the later wild-name lookup starts clean, and any Play call that reads the name starts clean too.

`CheckNeedAnim` starts with `m_NeedShowAnim = true`. Its own comment admits that only some `m_Show` flags are reset there (`m_ShowBonus`, `m_ShowScatter`, `m_ShowWild`), so flags for numbered icons survive between calls. I'll clear all the `m_ShowIcon_*` flags in one assignment at the top. I'll also destroy any existing `EffFather` game object and null the reference, so a multiplier effect from the previous symbol doesn't linger or pile up under a new one. Resetting inside `CheckNeedAnim`, rather than at each caller, keeps one place responsible for "nothing carries over". I'll update the comment to say so.

Edge cases: `EffFather` may be unset on first use, hence the null check. Something else may still hold a reference to the old effect object, and whether it does still needs a look. A test should reuse one box for a wild that has a circle name, then a plain symbol, and confirm there is no wild circle, no leftover numbered flag, and no effect object. It should also confirm that two multiplier symbols in a row leave only one effect.